The sweep-line utility that reports overlapping pairs of plane objects goes by the unreadable names UXaO, eXao and UXaO.IOverlapHandler. Every caller has to spell out these opaque names. Give the utility descriptive names so overlap-detection code reads plainly and is easier to maintain.

In this file, the node-overlap mapper builds a YList of NodeBoundsObject from the graph's non-group nodes. It passes them to UXaO.eXao along with an OverlapMarker, which implements UXaO.IOverlapHandler and records overlapping nodes in a mapper. The behaviour is fine. The trouble is that nobody reading the call can tell what it does. I'm renaming the class to OverlapSweep and the method to ReportOverlaps, and keeping the nested IOverlapHandler name because that one is already clear. I'm not adding a wrapper with the new name beside the old one, since that would leave two names for the same thing.

This is a pure rename, so the call site and the handler's base type here change together. Every other user has to change too: the label placers, the overlap remover, the intersection detectors and the segment finders. Whatever still refers to UXaO probably needs a search across the solution. No test should change meaning. The existing overlap tests should pass untouched, and the whole build should compile without any leftover references to the old names.